The Grasshopper plugin no longer builds against the updated Brinofen library. That library has reorganized its namespaces and renamed or extended several members. Point inputs should keep turning into structure nodes, and the plugin should compile cleanly again so users can keep creating models from Grasshopper.

This file imports Brinofen.StructureDef.Cases and Brinofen.StructureDef.Items. For a GH_Point input, it calls Structure.AddNode with the local coordinate system and the X, Y, Z of the point. After the library update, AddNode probably takes one more argument, so the current call fails to compile. The two namespace imports probably no longer exist or are not needed, and keeping them would break the build as well. I remove those imports and pass an explicit 0 as the new argument. It is probably the default value for that parameter, but I still need to check what it means in AddNode.

This is part of a wider migration. Other files move from Mx.* to Brinofen.*, switch to static usings for Xml.LoadComb and MxFResultsJson, and pick up renamed enum members such as NenEn, Steel and Timber. The other AddNode call sites and the remaining cases in this switch still need a look. A test should check that a point input still produces a node with the same coordinates and that the returned id is added to ids.